When an edge container's external app page is opened, the function ID is looked up on whichever device is first in the display list instead of the device the edge target actually points to. So the wrong app opens, or none does when the lists differ. The lookup should use the targeted device.

Right now GetFuncID ignores which device the caller cares about. It returns 0 if _dispDevIDList is empty. Otherwise it takes _dispDevIDList[0] as devId and checks DevDataDic for it. In the TORVEZA path that opens the external module browser, though, the caller already has targetDevInfo[0].Id, and that can be a different camera from the first displayed one. The ID it gets back then comes from the wrong device's data. I'll add an optional trailing targetDevId that defaults to null. It overrides the display list when given, and the empty-list early return applies only when it isn't given. Making it an optional last parameter keeps every existing caller working unchanged. The DevDataDic check still guards against an unknown ID.

The caller that opens the browser has to pass targetDevInfo[0].Id. The edge-target test in this file should also pass target.Id, so it pins down that the second camera's install2 app URL is produced, not the first displayed device's.